Receiving stock against a purchase order raises item quantities, but the books should also show it: the goods' value belongs in inventory, owed to the supplier as an item receipt until a bill arrives. When the order becomes a bill, that liability should move to creditors, with GST recorded, and nothing should be counted twice. Otherwise the balance sheet does not match stock held or amounts owed.

The purchase order test receives mugs and jars and then checks only on-hand counts: 64 mugs and 96 jars. It then turns the order into a bill and checks that on hand stays at 64 and that the bill points back to the order. None of this shows what reached the ledger. I want received stock to post inventory at cost against an item-receipts liability, 2-1520, kept apart from trade creditors, 2-1510. When the bill takes over, 2-1520 should clear to zero, 2-1510 should carry the bill total, and GST paid should sit in 1-1330. A separate clearing account seems better than crediting creditors on receipt. Creditors then hold only billed amounts, and a partly received order leaves a clear accrual. It does mean the default chart gains an account, so the account-list count expected elsewhere rises from 25 to 26.

To check balances I will reuse the helper that reads each account's balance after confirming the journal rows net to it. It is private in another test class, so it has to become internal. The test should pin 1-1400 at 529.20 (the opening 318.00 plus 211.20 received) both after receiving and after billing, so the bill does not add stock value a second time. Expected values: 2-1520 at 211.20 and 2-1510 at zero after receiving. After billing, 2-1520 at zero, 2-1510 at 223.68 and 1-1330 at 12.48.